The CRT startup and teardown support types sit in a namespace called `b`. Every reference from `Module1` reads like `b.Progress.State`, `b.LanguageSupport*` or `b.ModuleLoadException`. That name says nothing about what these types are. It clashes easily with other short identifiers, and it makes stack traces and exception type names that users see, such as `b.ModuleLoadException`, hard to understand. I want these helpers in a namespace whose name says they are CRT implementation details. The module-load and unload logic should behave exactly as it does today.

`Module1` holds the runtime plumbing for loading and unloading the C++ module. It keeps the progress fields `AppExitState`, `InitProgress`, `UnloadProgress` and `DefaultDomainProgress`. It has throw helpers that build `ModuleLoadException` and `ModuleLoadExceptionHandlerException`. It registers unload handlers through `ModuleUninitializer._ModuleUninitializer.AddHandler`. A group of methods takes a `LanguageSupport*`, for example `InitializeModuleLoad`, `HandleLoadFailureCleanup`, `CreateGcHandleWrapper` and `RegisterUnloadEvents`. Every one of those types is reached through the one-letter namespace `b`. The name is unclear and tells a reader nothing, and it is the prefix users see whenever a load failure surfaces as an exception.

The namespace declaration itself is moving from `b` to `CrtImplementationDetails`. This is the file that declares the exit-handler stack. Once it moves, every fully qualified `b.` reference here stops resolving. So the work in `Module1` is mechanical: replace each `b.` prefix with `CrtImplementationDetails.` and change nothing else. That covers the field types, the `Progress.State.NotStarted` assignments in the four `Reset*` methods, the pointer parameter and return types, the two `throw new ModuleLoadException` sites in the catch blocks of `InitializeModuleLoad`, and `typeof(ThisModule)` in `GetThisModuleHandle`.

I could add a `using CrtImplementationDetails;` and drop the qualifier entirely. That would shorten the lines. However, this file qualifies everything fully, including `System.Exception`, `System.EventHandler` and the attribute types. Short names like `Progress` or `LanguageSupport` could also collide with other names in the project. Keeping full qualification matches the file's style and leaves no room for the compiler to bind to the wrong type. I am also not adding a forwarding alias for `b`. Internal types have no external contract that needs it, and a leftover alias would keep the meaningless name alive.

I need to watch the places where the namespace matters beyond compile-time binding. `GetThisModuleHandle` uses `typeof(CrtImplementationDetails.ThisModule).Module`. That keeps working as long as `ThisModule` lives in the same assembly, which is unaffected by a namespace change. Anything that looks types up by string name, through reflection or serialization, would break quietly. The exit-handler file has `using System.Runtime.Serialization`, so it still needs a look for serialized type names or hard-coded "b." strings. The exception messages in `ThrowHandlerFailure` and `ReportDefaultDomainFailure` are plain text and stay the same.

Other files declaring `Progress`, `LanguageSupport`, `ModuleLoadException`, `ModuleLoadExceptionHandlerException`, `ModuleUninitializer` and `ThisModule` probably also need their namespace changed. Every other partial of `Module1`, and any other caller, needs the same prefix swap. A project-wide search for `b.` used as a namespace qualifier is the practical check, though the short string will produce false hits that need care. The `NativeBlock8*` casts and the `SetGcHandleTarget`/`GetGcHandleTarget` calls stay as they are.

For tests, the build succeeding is most of the proof, since any missed reference fails to compile. Beyond that, I would assert two things. A forced module-load failure should surface as `CrtImplementationDetails.ModuleLoadException` and still carry the stage message and inner exception. The four `Reset*` methods should still set their fields to `NotStarted`. A quick reflection check that no type remains in namespace `b` would catch stragglers.